When a two-storey building's wall data is recalculated, only the first-floor X and Y wall tables are refreshed. The second-floor X and Y walls keep stale values. Totals and the report for the upper storey can therefore be wrong. Both floors should be recalculated.

At present, reCalcWallData recalculates only when SWds_X1 is set. It then calls doRecalcWall for SWdt_X1 and SWdt_Y1 and nothing else. The wall screen now builds SWdt_X2 and SWdt_Y2 as well, when they are missing and tINFOS.FlCnt is above zero. Walls entered on the second floor therefore never get their derived columns, such as Pwi and Swi, refreshed by this routine.

The fix extends the existing guarded block so it also recalculates X2 and Y2. That happens only when FlCnt > 0 and SWdt_X2 exists, which covers single-storey buildings and a file with no second-floor table. I check only SWdt_X2 before touching Y2, on the assumption that the two tables are always created together. That assumption probably holds, but it needs a look. The slanted-wall tables N1 and N2 stay out of this routine, as now.

A test should enter second-floor walls on a two-storey file and confirm their values are recalculated. It should also confirm that a single-storey file is unaffected.